We want a test that pins down how NotificationManager.Start behaves when the UIXML definition files are bad. If the bindings file cannot be loaded, or the shared templates file is malformed, Start should stop with an error that names the failing file. A bindings file that only repeats an ID should not stop startup. To write this test, the bindings and shared-template files have to be rewritten mid-test and then put back to the known-good set, so later tests are not affected. Today the test fixture writes that good set only once, in its constructor, so a test cannot restore it.

Today the fixture's constructor writes the test definitions directly. It calls WriteDefinition twice with inline XML literals. The first is the bindings file, with a 'bound' binding matched on ModelNumber 100 and a 'by-name' binding matched on ModelName NoNumber. The second is the shared templates file, holding the 'demo' definition and its four commands: configure, documentation, relative and missing. The configure command splices AppID into its Launch element. No other part of the fixture can reproduce these contents. Once a test overwrites one of the files, nothing can return it to the state every other test expects.

The new test needs exactly that. It writes a bindings file with a DOCTYPE and expects Start to throw "Unable to load UIXML Bindings". It then restores the definitions and corrupts the shared templates with an unclosed root, expecting "Unable to load Shared Templates Bindings". After another restore it writes a bindings file with a repeated ID and expects Start to succeed. Finally it restores again and restarts, so the manager is left running on good data. Each step has to begin from the known-good pair, because the shared-templates case would be confused by a still-broken bindings file.

My plan is to move both XML literals into private const strings, Bindings and SharedTemplates, on the fixture class. I then add a public WriteDefinitions method that writes both files through the existing WriteDefinition, and have the constructor call it. One source of truth means the constructor and the test's finally block cannot drift apart. The templates string concatenates AppID, which is itself a const. That keeps the whole expression a compile-time constant, so a const field works here. Otherwise I would need static readonly.

I could have the test inline its own copy of the good XML, or reconstruct the fixture. Both are worse. Copying duplicates a fairly large template that will change over time. The fixture is shared and owns registry and environment setup, so recreating it is not an option. Restoring only the file a step broke would also work, but restoring both is simpler and ordering-proof. The doc comment says the method writes the definitions "in place of any others", which makes its overwrite semantics clear.

Some edge cases need care. The restore must run in a finally block so that a failed assertion does not poison later tests sharing the fixture. The final Start call there probably matters too, since other tests assume the manager has loaded the good definitions. Whether Start can safely be called repeatedly, and whether it reloads files each time, still needs a look in NotificationManager. The test depends on it rereading from disk. The duplicate-ID case expects no exception. I should confirm that loading really tolerates duplicates rather than merely happening not to throw here. I also need to check whether "Shared Templates Bindings" is the actual message text Start produces. The test asserts it verbatim.

The constructor otherwise keeps its order: the installer registry keys, then the definitions, then the devices file variable and the devices. The test file needs using System for Exception and the Uixml namespace for XmlItemManager's file-name constants.